In the first (tutorial) game, the jump hint can still appear, or be counted as seen, when the player climbs onto a floor just as the hint's delay runs out. Climbing should end the hint without showing it, so players who already jump aren't interrupted or marked as tutored.

The jump hint probably waits a fixed delay after the game starts and then shows unless the player has already climbed. Near the end of that delay the two paths seem to race, so a climb that lands just then still ends with the hint shown and HasSeenJumpTutorial set. The timing logic itself still needs a look. Whatever I change there, I want a test that hits exactly that moment rather than a climb well before or after it.

In TheFirstGameClimbsTheTutorialFloorsAndTheNextTheBrandedTower I subscribe to Play.Game.GameStarted before StartRound, so the handler records Time.time when the round begins. Then I use Play.Until until Time.time passes started plus 4.9, giving it up to 5. At that point I place game.Player.Movement.Position three units above floor 4's Height and wait one second. The test then asserts HasSeenJumpTutorial is false. The rest of the test, DropOnto and the replay into the branded tower, carries on unchanged after that.